The texture atlas editor doesn't behave like a working editor. Opening an atlas leaves the entry list empty, and closing an atlas leaves its names in the list. After a save, an edit or a change of selection, the toolbar can show stale enabled states. Moving entries into another open editor copies only the names into that editor's list, not the entries themselves. No atlas texture is ever built from the entries' images. What I want is a list that always matches the atlas, up-to-date toolbars in both editors, and a composed atlas texture in the preview: a 64x64 cell per entry, eight to a row, in list order.

Right now the editor form wires up its entry panel and preview panel and calls UpdateCaption and UpdateToolStrip once at construction. Loading a file sets the loaded and dirty flags, raises raise_OnAtlasLoaded, and refreshes the caption, the toolstrip and the preview, but nothing fills the entry panel's ListBox from the atlas. Unloading clears the flags and leaves the ListBox alone. Saving clears the dirty flag and only refreshes the caption. The three entry-editing paths each mark the atlas dirty and call UpdateCaption and UpdatePreview, but never UpdateToolStrip. MoveEntries finds the target form and adds the selected names to its ListBox. It never adds those entries to form.m_TextureAtlas and never refreshes that form's caption or toolbar.

So the list box, the atlas data and the toolbar drift apart. The toolbar probably enables its actions from the selection and the dirty state, and nothing recomputes it when either changes. The move bug is the worst of these. The target editor shows names its atlas doesn't contain. Then DeleteEntries(true) drops them from the source, so a save of the target loses them. Meanwhile the preview only redraws whatever texture exists, and nothing composes one from the entries.

I'll add a single UpdateTexture that throws away the current texture and rebuilds it from scratch from the ListBox items. The items are the single source of order, so I use them rather than the dictionary's key order. I look up each name's image path through ls.Globals.TextureAtlas_GetEntries. Each image is loaded with FreeImage.LoadEx, scaled to 64x64 with Rescale, and pasted at column i % 8 and row i / 8 of a 32-bit bitmap 8 * 64 wide. Paste gets alpha 256, meaning a straight copy. The routine ends by calling UpdatePreview, and every place that called UpdatePreview now calls UpdateTexture instead. Patching the existing bitmap per operation would be cheaper, but rename, delete and move all shift positions. A full rebuild is simple and obviously correct, and atlases here should be small.

Edge cases come next. An empty list would ask for a zero-height bitmap, so the row count is clamped with Math.Max(1, (items.Count + 7) / 8). A fresh, empty atlas therefore gets a 64-pixel-high blank texture, and creating a new atlas now calls UpdateTexture too, so the preview stops showing the old one. Both the loaded image and the rescaled cell are unloaded on every pass, and the old texture is released with UnloadEx before reallocating, so rebuilding doesn't leak. On load, the ListBox is filled from the dictionary's keys before the loaded event fires, so any listener sees a populated editor. Unload clears it.

Several other spots need updates. The constructor subscribes to SelectedIndexChanged so selection changes refresh the toolbar. Save and the three edit paths call UpdateToolStrip. MoveEntries reads the source entries once and calls TextureAtlas_AddEntry on the target atlas for each selected name, keeping the original path. It then refreshes the target's caption, toolbar and texture before deleting from the source. UpdateTexture and MoveEntries are marked unsafe, presumably because of how the FreeImage wrapper is used.

Tests should drive the editor as a user does: open it through the plugin, click the toolstrip items and answer the file dialogs. They should pin down that opening an atlas lists exactly its entries, and that closing empties the list. A move between two editors should land the entries in the target atlas's data as well as its list and mark it dirty. The texture should be 512 wide, with 64 pixels of height per started row of eight and at least one row. The toolbar's enabled state should follow selection and saving.